The assignment parsers swallow every failure and return null (or an empty list in some parsers), so callers cannot tell a real error from "no transactors". An empty candidate list also produces invalid "IN()" SQL. Failures should surface as exceptions, and an empty candidate list should simply return empty.

Right now this method builds transactorIdList and htbInfo from alTransactor, then queries ActInstanceTaskTodoList for each user's todo count. A bare catch turns any failure into null. That includes a duplicate USER_ID making Hashtable.Add throw, and an empty alTransactor making the query's user list an invalid "IN()". Callers probably have to null-check and cannot separate bad data from a database fault. The sibling parsers mix null and empty-list results, which makes it worse.

I handle the empty case up front: once the loop has run, if alTransactor has no entries I return it unchanged and never build the query. The catch then takes the exception, passes it to Utility.WFExceptionHandler.Catch, and rethrows with a bare throw so the stack trace is kept. The comment about duplicates has to say the call now throws. Callers that test for null still need a look, since they will now get exceptions instead. Tests should check three things: an empty candidate list returns an empty list with no query run, a duplicate USER_ID propagates an exception, and a normal list still comes back.